LinqSortDataTable fails in two cases: it cannot run on Mono, because Mono has no AsDataView, and it throws when the input table has no rows. Report generation should be able to run off Windows, and callers should get a sorted copy of any table, including an empty one, which should come back as an empty table with the same columns.

Right now both branches of LinqSortDataTable build an ordered LINQ query over tmpDt.AsEnumerable() and turn it into a DataView with AsDataView, then return dv.ToTable(). One branch orders by ConvertDouble of the named field and the other orders by the plain string. There are two problems. AsDataView is not available on Mono, and the doc comment already notes that an empty table makes it throw. I can get the same result with portable calls. CopyToDataTable copies the ordered rows into a new table, and its DefaultView keeps them in that order. CopyToDataTable also throws on an empty sequence, so I guard it with Any(). When the query has no rows I use tmpDt.Clone().DefaultView instead, which keeps the schema and gives zero rows.

The change is the same in both branches. I also update the summary so it describes the empty-table result and the reason for copying, instead of describing the exception. The new path copies the rows once more, which is acceptable at the table sizes involved. A test should check three things: an empty table returns an empty table with the same columns, numeric ordering still puts "10" after "9", and string ordering still sorts lexically.